When a non-editable screen is populated, layout is suspended and never resumed, because that path returns early before the resume happens. The screen stays in a suspended layout state and may not redraw or arrange its controls correctly. Non-editable population should leave layout balanced.

Right now the populate method calls `_assistant.SuspendLayout(this)` right after `VisibleDetecorsAccordingToPanelType()`, stores the bank, and then, if `_editable` is false, returns `bank_populate(Bank, need_save)` directly. The comment even says this return happens before SuspendLayout is matched by ResumeLayout. So every non-editable populate leaves a suspend open. If suspends nest, they probably pile up across repeated populates. I could add a resume call before that early return. But the read-only path doesn't need layout suspended at all. It is filled from the bank alone. Moving the suspend below the `_editable` check is simpler and keeps the suspend/resume pair inside the editable path only.

The comment has to say the early return now happens before layout is suspended. I should still check that `bank_populate` doesn't itself assume layout is suspended or call a resume. A test should populate a non-editable screen, ideally more than once. It should confirm the screen's layout is not left suspended, and that the editable path still suspends and resumes as before.